The item-loading code in ItemConfig has some small pieces of noise that make it harder to read. There is a redundant pair of parentheses around the UInt32.Parse in the itemType cast. There is also a bare brace block around the code that files each item into the store and owned dictionaries. Neither does anything. The same kind of clutter sits elsewhere in the project. I want the load loop tidied so it reads straight through. Loading behaviour must stay exactly as it is today.

Right now the load loop reads each item's attributes. It casts the parsed itemType to EmItemType through an extra layer of parentheses. Then it enters an anonymous block, which adds the item under its type via AddItemListForType and into SDitemDic. If ispackage is exactly "1", it moves the item with MoveItemToUserDic. The block declares no locals of its own, so it creates no scope that matters. It only adds a level of indentation that suggests some condition or grouping that isn't there.

The fix is purely cosmetic. I drop the outer parentheses on the cast, since a cast binds to the whole invocation anyway. I unwrap the block and keep its statements and comments in the same order at the loop's indentation. I considered turning the block into a helper that files an item, but that adds a name and an indirection for three statements. It would also move the comments away from the ispackage read they explain. Flattening in place is the smaller, clearer step. The ordering matters and stays: AddItemListForType and SDitemDic.Add come before MoveItemToUserDic, because the comment says the move relies on both entries existing.

Edge cases are unchanged. A missing or non-numeric itemId or itemType still throws from UInt32.Parse part-way through the load. A missing ispackage still yields an empty string, so the item stays in the store. Related tidy-ups in other files, such as redundant casts and temporaries and a duplicated Apply call, are done alongside. A test can load a small item XML with owned and unowned entries. It should assert the same contents in SDitemDic, the per-type lists and itemDic as before.